When the agent's diagnostic tracing is turned on, a Profiler subkey under the SppService tracing registry key that has no FilterMask value stays incomplete. Tracing for that component then does not behave as expected. Applying the remote diagnostics settings should leave every such tracing key with a usable FilterMask value. A test should pin this down so it does not regress.

The only change I am making is a new test. The fix itself probably lives in the code path that applies RemoteDiagnosticsControl after LoggingManager.Start(), which I still need to read to confirm how it walks the tracing subkeys. To reproduce the problem, the test creates HKLM\SOFTWARE\Microsoft\Tracing\SppService\Profiler with no values at all. It then starts LoggingManager and pushes settings through TestAgent.PutSettings with ServiceLoggingLevel set to Info. Finally it asserts that the Profiler key now holds FilterMask equal to 3. I am inferring that 3 is the mask the code writes for Info; I have to check that mapping in the logging code before I rely on the number.

The test writes to HKLM, so it needs elevated rights. It has to clean up after itself, so I delete the whole SppService tree in a finally block with throwOnMissingSubKey set to false. The test begins by asserting that a default agent registration exists, because the settings call probably depends on one. The assertion checks only FilterMask. It leaves other values alone, and it does not cover a key that already has a mask set.